The method in the string-order helper that turns a comma-separated value into the canonical ordered form is hard to read. Its locals have meaningless names such as array, value2 and num, and it spells out the full StringBuilder namespace. Make it easier to follow without changing what it returns or throws.

Today the method splits the input on commas and throws an InvalidOperationException with the QStringOrderHelper_InvalidCount resource if the piece count differs from this.values.Length. It trims each piece and looks it up with IndexOf. A negative index throws with QStringOrderHelper_ItemNotFound, passing the trimmed piece as the argument. Otherwise it appends this.values[index] and writes ", " after every entry but the last. The logic is fine. Only the names hide it. I'll rename array to items, value2 to item and num to index, which say what each one holds. I'll also write StringBuilder without the System.Text prefix. That needs a using for System.Text in the file, which I still have to check for and add if it's missing. I'll leave the System.InvalidOperationException qualifications alone to keep the change small.

Because this is only renaming, behaviour must not change at all. Tests should pin down the output order and the ", " separator, including no trailing separator. They should also cover trimming of padded items, the count-mismatch exception, and the not-found exception, whose message should carry the trimmed item.